The shipping rating services and the shipping-cost filter pipe are cluttered with explicit generic arguments, delegate casts, interface casts and vague local names such as num and nullable. This makes them hard to read and review. The code should read as ordinary idiomatic C#, with exactly the same behaviour.

In this rating service the active-ship-via filter calls Where<ShipVia> on a lambda wrapped in a Func<ShipVia, bool> cast. The result then goes through Select<ShipVia, ShippingCost> with another Func cast, and ToList<ShippingCost>. The compiler can infer all of these from the lambdas. The activation window logic is already correct: strictly after ActivateOn and, when DeactivateOn is set, strictly before it. So the only need here is readability, and I keep the lambda body untouched. Each active ship via still gets a ShippingCost of Decimal.Zero.

I'm doing the same cleanup in the sibling services and the filter pipe. That means dropping the IEnumerable and IList casts, renaming num to amount and totalAmount, and using sviaId directly instead of copying it into nullable. I'm not going further and pulling the repeated activation predicate into a shared helper, because that would change structure, not just syntax. Overload resolution should stay the same, since the lambdas only fit the LINQ methods already being called. Existing tests should pass unchanged. A useful test pins the activation boundaries: a ship via with ActivateOn or DeactivateOn exactly equal to now is excluded.